The run tests cover only some of what the main window and its run dialogs do. Several features a forecaster relies on have no test. These are the Probable Threats run, the Values at Risk report, the Log File viewer, the Hourly Data graph, and the map view's right-click menu for zoom in, zoom out, fit and clear. A regression in any of them would go unnoticed. Each of these should be exercised the way a user reaches it, on a scratch workspace, and its files, report text or displayed picture checked against what the feature is meant to produce.

The existing run tests follow one pattern. They create a workspace folder, show a form or click a menu item on `main`, then read back files with `Lines` or inspect `main.PictureBox1`. Long jobs are waited on with `WaitFor` against a log line, and modal message boxes are closed by `Workspace.AnswerDialogs`. I can cover each missing feature in that same style without touching the program itself.

For the Probable Threats run, the job reads probable extent and spread inputs, so I write small `pex.dat` and `psp.dat` files containing "Aug 0.5". I set `PFAS.logoption` so that `risk.log` gets written and I can wait for "---Process complete". In `frmRiskEdit` I pick month index 3 and a DMC of 40, then press `b_run`. The test should pin down three things: the exact contents of `risk.ini` (year 2011, month 8, day 31, one day, DMC 40, min probability 0.3, Reverse direction, values.dat), that `sim.ini` is identical to it, and that the six header lines of `pfin.grd` match those of `fbp.grd`. That last check shows the probable extents grid lines up with the fire behaviour grid.

For Values at Risk, I write `pex.grd`, `psp.grd` and `pfin.grd` with a value of 100·row+col, so the reported number shows exactly which cell was picked. I use two places: Lake at 52.2 −120.3, which should come out as 2519, and Cabin at 66.23 −128.65, which should be reported as outside the grid. That covers both an in-grid lookup and the out-of-range edge. The report ends in a modal window, so the click runs inside `AnswerDialogs`.

The Log File item is harder, because the only result is a modal window showing text. No file is written, so there is nothing to read back. To assert on it I need `AnswerDialogs` to optionally collect the `Text` of every control of each modal window it closes, into a list the test passes in. That change goes in the workspace helper, and it stays optional so existing callers behave as before. The test writes a `long.log` with two lines, clicks `mi_lr_log`, and checks that some captured text contains both lines.

The Hourly Data graph test writes a two-hour `FFMCt.dat` and clicks `mi_time_line`. It then checks three things: `ffmct.gif` exists, `PictureBox1.Tag` holds its full path, and the image is 480×240.

The map view test needs a right-click at a chosen point. `MouseDown` cannot be raised from outside, so I call the protected `OnMouseDown` through reflection with a right-button `MouseEventArgs` five pixels from the right edge. That needs `System.Windows.Forms` imported. Simulating the click through window messages would also work but would be more fragile. I draw a 400×100 gif, show it with `ShowImage`, and take the fitted client size. After `cm_zoomin`, the client size should be 1.5 times the fitted size. `Left` should equal fitted width minus the new width, meaning the clicked right edge stays in the window rather than the zoom anchoring at the top-left. `cm_fit` should restore the fitted size. `cm_zoomout` should give 0.66667 times it, and the program's rounding to whole pixels must match the test's conversion. `cm_clear` should set `Tag` to "Nothing" but still leave a non-null blank image, so later drawing does not fail on an empty picture box.